Opening a web address through the admin tool's ShellExecute helper fails when no working directory is given. The helper treats the address as a file path and derives a folder from it. Addresses like https://... should open normally, and programs on disk should still default to their own folder.

Today, when `workingDirectory` is empty, `ShellExecute` always sets it to `Path.GetDirectoryName(fileName)`. That is fine for a program path. For an address the call either fails on the colon or returns something like a scheme fragment that is not a real folder, so starting the process breaks. I only want that default when `fileName` is an existing file, so I am adding `File.Exists(fileName)` to the condition. I prefer this to checking for "https://" or other schemes, because any non-file target simply gets no folder.

Edge cases. A bare name found through PATH fails the check, but it would have given an empty directory anyway. A full path to a missing file no longer gets its folder, and it would not start regardless. I am updating the comment and adding the `TwoFactor.Common` import used across the project. A test should pin down two things: an https address passes through without a derived working directory, and an existing executable still gets its own folder.